The same validation rules go by different names in different places. This editor marks its rules as RequiresValidation, MinimumValue and RegExValidation. Other entries and validators use Required, Length, Regex, MinLength, RegexPattern, StringLength and several range names. A rule that a control adds may never match a validator case, so it is silently skipped. I want one shared name per rule everywhere, so that required, minimum-length, regex and range checks fire for every control.

Right now this editor adds its required, minimum and regex rules under ValidationType.RequiresValidation, ValidationType.MinimumValue and ValidationType.RegExValidation. The validators switch on other names. One has cases for Required, RegularExpression, StringLength and NumericRange. Another uses Required, MinLength, RegexPattern and Range. The date picker switches on DateRange. If these really are separate enum members, a rule tagged with one name never reaches the case that checks it. The field then looks valid even when it is empty or malformed. The fix is to settle on one name per concept and use it both where rules are added and where they are checked: IsRequired, MinimumLength, ValidationRegxString and ValidationRange.

I could add aliases or map the names inside each validator instead. That would leave the drift in place for the next control, so I would rather rename at every call site. In this editor I also update the comment beside the minimum so it names MinimumLength. The minimum keeps reaching the validator as a string in StyleId, and I only change the enum tag. The maximum-value branch still needs a check for consistency. Once no references remain, the enum itself probably should lose its old members. A test should build each control with required, minimum and regex settings. It should then confirm that an empty value, a too-short value and a pattern mismatch each produce the expected error text.